Skill rate evaluation gives wrong results for multi-condition skills joined with '&'. If an earlier condition fails, the loop stops but keeps the rate set by earlier passing conditions, so a skill can apply even though its whole chain did not match. Separately, a "BI" (boss id) condition throws when no boss is present. A failed chain should yield a rate of 0, and a missing boss should simply count as no match.

In the '&' branch, each condition sets `succFlg` from its category, and on success `rate_skill` is written from `skillW[1]`. On a failure the loop breaks. The rate left over from an earlier passing condition stays in place, even though the comment claims it counts only when the chain finishes. `succFlg` is also not reset at the top of each iteration. A category case that never sets it, or sets it only on success, therefore inherits `true` from the previous condition. I will reset `succFlg` to false at the start of each iteration and set `rate_skill` to 0 before breaking, then update the comment to match. Clearing the rate on break is better than restructuring into a separate "all passed" check, because it keeps the existing per-step assignment.

The "BI" cases in both the chained and single-condition paths dereference `boss.BossRBID` without a null check. Guarding with `boss != null` makes even the "0" wildcard fail when there is no boss. That seems right, since "any boss" needs a boss. Tests should cover three cases: a chain whose second condition fails yields 0, a fully passing chain yields its rate, and a BI skill with a null boss yields 0 without throwing.